The test helper for modal windows is too hard to use when a test needs to drive the dialogs the app opens, such as import and export file dialogs, the output folder picker, the character map and message boxes. As it stands, a test arms a timer and then opens the window by itself. If the action taken on the dialog fails, the failure happens inside the modal loop and is lost, and the window may stay open. Tests need a simple way to answer these dialogs the way a user would, and to see assertion failures from inside a dialog reported as ordinary test failures.

Today OnModal starts a 200 ms timer and returns. The caller must then trigger whatever opens the modal window. On each tick the timer looks for the last modal form in Application.OpenForms, stops, and calls act on it. Nothing disposes the timer. An exception thrown by act escapes inside the modal message loop, not in the test body, so an assertion inside the dialog does not fail the test in a clean way, and the dialog may never close.

I will turn this into Modal(open, act) so the helper owns the whole sequence: start the timer, call open, and dispose the timer in a finally. Inside the tick I catch whatever act throws, keep it, and set the dialog's DialogResult to Cancel so the modal loop ends. After open returns I rethrow through ExceptionDispatchInfo so the original stack trace survives. Passing open as a delegate, rather than keeping the arm-then-call pattern, lets the helper know when the modal call has returned. I am also dropping the interval to 100 ms.

The new tests need two ways to answer a dialog. File dialogs appear as Forms. For these I will pick the plain ComboBox controls, the first for file type and the second for file name, with filterIndex counted from 1. Then I press AcceptButton. For the folder and colour dialogs I will reach the CommonDialog through an "owner" field, let the test set its choice, and close with OK. These control-layout assumptions probably need a look in the dialog implementation the tests run against. Callers of OnModal must move to Modal. Tests should pin down that an assertion failing inside act surfaces from Modal, and that a cancelled dialog leaves the state unchanged.